The helper that unpacks downloaded .gzip and .zip archives into a folder is named CompressZipFile, but it extracts rather than compresses. Anyone reading the download path assumes files are being packed, and that slows down debugging of brow and asset packages. Please make the name describe what it does, wherever it is defined or called. A few misspelled or vague local names nearby should be cleaned up too. Behaviour must not change.

Today the download handler sees a LocalPath ending in ".gzip", sets assetPath to that path with the last extension removed, and calls EbLoadAssetTool.CompressZipFile on the archive. That method builds the same extension-less folder and hands off to a private overload that runs FastZip, so it is an extraction. Launcher has its own public CompressZipFile(zipPath, destDirPath) that unpacks into AppConst.AppArgs.PackagePath. I am renaming every one of these to ExtractZipFile. I am not keeping the old name as an alias, because only internal callers and a test use it, and an alias would keep the misleading name around. The public one-argument method, the private overload, the Launcher method, the call here, and the test that unpacks blank.gzip all need the new name. The rest of the project should be searched for any remaining callers.

While I am here I am fixing the dlgFivechesMain typo and dropping the pointless (int) cast on the 100% text, which still prints "100%". I am also doing some small Launcher tidying: clearer local names, removing the unused tt variable, and simplifying a comment. The existing extraction test should still pass unchanged apart from the call name, and it confirms that the folder-derivation rule is unchanged.